When a request carries a culture value, dates posted to actions decorated with CultureAwareActionAttribute are still parsed with the thread's previous culture. The requested culture should be in effect before the action's parameters are bound, so posted dates parse in that culture.

CultureAwareActionAttribute currently derives from ActionFilterAttribute and switches culture in OnActionExecuting when Request["culture"] is non-empty. The problem is timing. In MVC the action's parameters are bound before action filters run, so by the time OnActionExecuting sets the culture, the date values have probably already been converted using the old thread culture. Formatting in the view may come out right while parsing of posted input does not.

I'll turn the attribute into a FilterAttribute that implements IAuthorizationFilter and move the existing body into OnAuthorization. Authorization filters run before model binding, so the culture is set in time. The empty-value check stays, so without a culture value the thread keeps its current culture. Using it for authorization is a bit odd, so a comment should say why it is there. A test should post an ambiguous date such as day/month with a culture value and check that the bound DateTime follows that culture.